Several dictionary and list code paths crash or produce bad output. An empty report period, an empty multi-select value, an empty lookup value, or a null entry in a row dictionary all throw a NullReferenceException instead of being handled. The extension-data XML writes empty name and value attributes on each field element, and the main node's attributes get overwritten. Filters on non-string, non-numeric columns such as dates leave the value unquoted, so the lookup query is wrong. Nulls should be handled quietly, field elements should carry their real name and value, and every non-numeric column should be compared as a quoted literal.

Most of these are the same fault in different places: a `value.ToString()` or `val.GetType()` call on something that can be null. When `REP_PERDAT` is missing, `repPerDate` is null, and the `IsNullOrEmpty(repPerDate.ToString())` check throws before it can return false. The multi-select branch calls `value.ToString()` to seed the initial selection. The numeric and string dictionary lookups call `value.ToString()` even though the numeric path right beside them already treats null as 0. The dictionary overload of `BuildExtensionData` calls `val.GetType()` and `val.ToString()` on each entry. Its comments even state the throw as expected behaviour.

For the period, I put a null test first so a missing period returns false, the same as an empty one or "NONE". For the multi-select string I use an empty string, which splits into one empty element, the same as an empty value does now. For the lookups I use `Convert.ToString(value)`, which returns an empty string for null. `long.TryParse` then fails, so a null falls through to the string lookup with "". That matches what an empty value already does, so I don't need a separate branch.

In `BuildExtensionData` a null entry has no runtime type to report. I write `System.DBNull` as the type, since that is the usual null marker in this data layer, and an empty value through `Convert.ToString`. I also change the byte-array check to `val is System.Byte[]`, because it is false for null rather than throwing. The null and DBNull guard inside that branch is now redundant, but it does no harm.

The extension-data bug is a copy slip that appears in three places. After creating `extDataName` and `extDataValue`, the code assigns `name.Value` and `valueAttr.Value`. Those are the main node's attributes, set to the same strings again. The new attributes stay empty, and that is what gets appended to the `field` element. The fix is to assign to the attributes just created. The main node keeps the values it already had.

In the filter builder, only `typeof(string)` gets quote-doubling and single quotes around the value. Anything that is neither string nor numeric, such as a date, goes into the SQL bare. I compute `isNumeric` before the quoting step and switch both the escaping and the quoting to `!isNumeric`. I do it this way, rather than adding DateTime to the string test, so that any other non-numeric type is also handled. Double, float and decimal types still get the decimal-comma swap, and all numeric types get the `TryParse` gate that returns null when parsing fails. Whether the string form of a date suits every database this runs on probably still needs a look.

Tests should cover these cases:
- a null `REP_PERDAT` returns false without throwing
- a null multi-select value yields an empty pre-selection
- an INT-typed lookup with a null value takes the string lookup with an empty string
- a dictionary row with a null entry produces a field of type `System.DBNull` with an empty value
- a byte-array entry is still decoded as cp866
- each `field` element carries the expected name and value, and the main node's attributes are unchanged
- a date-typed filter column produces a quoted comparison and doubles any single quote
- numeric columns stay unquoted